The camera data type that the Elrevex configuration screens pass around is reached as a member of the driver class (SvrDriver.CameraData). This ties every screen to the driver's internals. The type should be usable on its own as CameraData, and all screens and the driver's events should agree on it. The recording screen also declares all of its child controls inside its hand-written logic. That makes the file hard to read and easy to break when the layout is edited. Those control declarations belong with the screen's layout code, as the other screens are arranged.

Right now SvrDeviceConfigurationRecordingUi keeps its camera in a SvrDriver.CameraData field. LoadData, Driver_CameraTypeChanged and CameraCodecChanged all take that nested type. The class stores the pending capabilities from a codec change in an object field, _newCapabilities. Under the private state there is a long block of control fields: components, the audio, continuous, event and timelapse checkboxes, the frame rate combos, the pre- and post-event numerics, the video group with quality, bitrate, rotation and resolution, and the two ErrorProviders. These are mixed in with the screen's own logic.

The camera data type is being lifted out of SvrDriver so it can be named as plain CameraData in this namespace. Every reference to SvrDriver.CameraData in this screen then has to change: the field, LoadData, and both driver event handlers. The other screens need the same edit: SvrCameraInStorageUi, SvrCameraSecurityUi, and SvrDeviceConfigurationAlarmUi, whose CameraDataHandler delegate also changes. One option is a using alias that keeps the nested form working. I would rather not, because the alias only hides the coupling and would have to be repeated in each file. Renaming the type everywhere is mechanical and leaves one clear name. While I'm in here, I'm making _newCapabilities dynamic. The capabilities elsewhere come through as dynamic, for example JsonCameraCaps in the storage screen, so a dynamic field lets the recording screen read members without casting. CameraCodecChanged here still takes object capabilities, the same as the security screen. Assigning that to a dynamic field is fine, so I'm leaving the parameter alone for now.

For the control fields, I'm moving their declarations out of this file and into the designer partial for the recording screen. The video screen is getting the same kind of partial with its own InitializeComponent. This only works if each field is declared exactly once across the partials. A leftover copy would be a duplicate-member compile error. A missing one would break InitializeComponent and every handler that touches the control. The access modifiers matter as well. Many of these fields are protected, probably because a derived screen uses them, so the partial has to keep protected and private as they are today. Names must also stay spelled exactly as they are, including comboBoxcontinousFrameRates, comboBoxEventTimzone and groupBoxContinousMode, because existing code refers to them by those names.

Beyond these screens, every other place that names SvrDriver.CameraData still needs a look. That includes the driver's own CameraTypeChanged and codec-changed event declarations and any construction sites. Handler signatures have to match those events exactly, or the += subscriptions stop compiling.

Checks should confirm that the solution builds with no remaining references to the nested type. They should also confirm that the recording screen still loads a camera and shows its recording state. The comment says recording counts as on only when RecordingState is exactly "1", and that should still hold. A camera type change should still save the previous edits before _cameraData is replaced, and a codec change with null camera data should return early as it does now.